In SpotlightEffect, the per-frame step that swings each spotlight's rotation is held in a local named changeNumber. The name says nothing about what the value is, and readers have to work out from the surrounding code that it is the swing rate, which moves from slow to fast and back. Other files are getting the same naming cleanup at the same time. The wanted outcome is a name that says plainly what the value means. Behaviour must not change at all: the same step sizes, limits, direction flips and slow-slow-fast-fast pattern.

Right now the update routine sets a local float, changeNumber, to .004f. It raises it to 0.01f while timesGoneUp is at least 2 and below 4. Once timesGoneUp reaches 4 it drops back to .004f and resets the counter to 0. The value is then added to or subtracted from the raw z component of each spotlight's localRotation. There are four places where this happens, split by the shared direction flag and by whether the light's localScale.x is 1. The limits of 0.2 and -0.4 on z decide when the direction flips. The comment above the block already describes this as a per-frame step that makes a slow, slow, fast, fast pattern. So the value really is a speed, and the name changeNumber hides that.

The problem is readability only. Renaming the local to speed matches the existing comment and makes each rotation line read as z plus or minus speed. I could pick something longer, such as swingStep or zStepPerFrame. But speed is short, fits the comment's "slow" and "fast" wording, and keeps the already long Quaternion constructor lines from growing. I am not pulling the .004f and 0.01f values into fields or constants. That would be a design change beyond a rename, and the task asks for the same behaviour.

Scope: the name is a local inside one method, so only its declaration, the two reassignments in the timesGoneUp branches, and the four rotation lines use it. Nothing outside the method can refer to it, so no other file depends on it. I need to make sure there is not already a field or another local called speed in this class that the new local would shadow or clash with. If one exists, the this.-qualified field accesses would still compile, but the meaning would get confusing. That is worth a quick check before I commit to the name.

Edge cases stay exactly as they are. When timesGoneUp is 4 or more, the step resets to .004f in the same frame. The comparisons against 0.2 and -0.4 are untouched. The quaternion is still not normalised. I am not touching the shared direction flag or the localScale.x == 1 branch either. The same naming pass is happening in sibling files, such as startPos in SaveSpotOrganizer and font in FontButton and EnteranceBuilder. It is sensible to land them together, but each one is independent.

For testing, a rename needs only a clean compile and a check that the behaviour is the same. A useful check would step the effect over many frames and record each spotlight's localRotation.z. It should confirm that the increments are 0.004 for the first two swings and 0.01 for the next two, that direction reverses when z passes 0.2 or -0.4, and that mirrored lights with localScale.x not equal to 1 move the opposite way. That trace should match the old code frame for frame.